The outbound processor's constructor sets up its dependencies from the work context, but that setup step does not exist, so the class does not build and its repository, unit of work and helpers are never set. The processor also needs the stock-up details of one order line.

The constructor stores the work context in `_unity` and then calls `InitByUnity()`, but no such method exists in this class. As a result, `_repo`, `_unitofWork`, `_outcommonmethod` and `_baseService` are never assigned. I'll add the method and resolve the repository, the `UnitOfWork<scmwmsContext>` and `OutboundCommonMethod` from `_unity`. I won't build them with `new`. The inventory processors and the review service resolve from the same context, so saves share one unit of work. `BaseService` I'll construct directly; I still need to check whether it is registered in the container.

I also need a loader that fills `_stockupDetails` from `shipping_stockup_detail`. It should match both `SHIPPING_ORDER_ID` and `ORDER_LINE_ID`, because filtering on the order alone would pull in other lines. A line with no stock-up rows gives an empty result, and callers probably need to handle that. The callers of this loader still need a look. Tests should check that construction leaves every dependency set from the one context, and that the loader returns only the rows for the given order and line.